The scripted `tap` command does not behave like a player's finger. It calls any matching public method on an open window or the HUD, whether or not a button for it exists, is visible or can be hit. Only two buttons have their collider checked at all. As a result, `tap Continue` or `tap PlayGame` after a game over can succeed when a player could not do that. Taps should reach only real, hittable buttons, with the same press-and-click sequence NGUI uses. Malformed commands such as `wait abc` should print the usage instead of throwing.

Today `Commands.Tap` finds a button by reflection. It walks the behaviours that are on screen and looks for a public instance method with the tapped name, declared on that type, with at most one parameter. It converts the argument to the parameter type, enum or otherwise, and invokes the method. The only gate is `Scene.ButtonColliders`, a dictionary that `Scene` fills with two entries: `UnlockNewChar` mapped to `over.NewCharCollider` and `TakePromo` mapped to `mC_GiftCollider`. Any other public method counts as a button, so the script can reach things no player could press. Separately, `Run` calls `float.Parse` on `words[1]` for `wait` and `drag` and indexes `words[1]` for `tap` and `swipe`, so a missing or bad argument throws.

The root cause is that the scene never builds real NGUI buttons, so `Tap` has nothing honest to look for. I don't want to grow the collider dictionary entry by entry, because it would always lag behind the buttons the game really has. Instead I'll have `Scene` wire buttons the way NGUI does. Each button is a GameObject with a collider, added only when it doesn't already have one, and a `UIButton` whose `onClick` holds an `EventDelegate` to the target's method. When a method takes an argument, the delegate gets a parameter bound to a field on the target, such as `lifeReward` or `coinReward` on the game-over window. A small `Button` helper does this, and a `Buttons` helper creates a child named after each method for the plain cases: the HUD power-ups, the shop, the pick window's `UnlockAll` and `Close`, and `ReplayGame` on the unlocked window. With that in place, `ButtonColliders` and its clearing in setup go away.

`Tap` then walks `Host.Objects`. It looks for a `UIButton` that `CanHit` allows and whose `onClick` has a delegate with that method name and an argument that matches case-insensitively. It presses that button with `UICamera.Notify` for OnPress true, then OnClick, then OnPress false. Whether a button is reachable now comes from the scene's real state: active objects, enabled colliders and windows that are actually shown. It no longer comes from a side table. The reflection code and the `System.Reflection` import go with it.

Ordering in `Scene` matters. The options music and sound sprites and the pick button have to exist before `Fill` runs, so I create them first and wire them there. The options back button, the game-over gift and buttons tweens, and `NewCharCollider` can only be wired after `Fill` supplies them. The gift object already gets its `BoxCollider` as `mC_GiftCollider`, so the helper must not add a second collider. `lifeReward` has to be set to `VideoRewardType.Life` before the life button's delegate reads it. I also need to look again at whether the game-over window still needs `giftType` set to `PROMOTION_TYPE.GIFT` here, probably not once `TakePromo` goes through its button. The main menu's three slide buttons map by index to `PlayGame`, `OpenOptions` and `OpenCharSelection`.

For input, `Run` parses the number once with the invariant culture. `wait` and `drag` without a valid number return "usage: " followed by the usage string, and so does `tap` with no method. `swipe` passes null on to `Swipe` rather than indexing past the end. The unknown-command message reuses the same usage text. The miss message now includes the argument, e.g. "no button PlayVideo Coins on screen".

A test should play to game over, tap `PlayVideo Coins` and see the coins rise to 250. It should then check that `tap Continue` and `tap PlayGame` both report no such button on screen, and that a second `tap PlayVideo Coins` does too. It should confirm the screen is unchanged after those failed taps and that `wait abc` starts with the usage text.